Some of the memory-context and relative-time code is noisier than it needs to be, and the code around it is just as cluttered. There are casts that do nothing, temporaries used only once, and three near-identical multi-line blocks for "today", "yesterday" and "days ago". This makes a simple lookup hard to read and review. I want it tidied into the compact style the later time branches already use. Nothing may change: the rendered memory text and the time phrases must stay exactly as they are.

In the formatting method, the separator passed to string.Join is cast to string by hand before the pawn names are joined. Translate's result probably converts to string implicitly, so the cast only adds noise. I still need to confirm that the call compiles and resolves to the string-separator overload. I'm keeping the cast on the fallback "RMT_Status_UnknownName" branch. The conditional expression probably needs it to settle on a single result type, and removing it there is not worth the risk of a changed type or an ambiguity error. In the relative-time helper, the branches for daysDiff equal to 0, equal to 1 and below 7 each copy rec.TimePeriod into a local and then call string.Format. The branches for below 12 and below 25 already pass rec.TimePeriod straight in, so I'm folding the first three into the same one-line form. The conditions, their order and the format arguments stay exactly the same. For the days-ago case that means daysDiff first and the time period second.

The same cleanup touches other files: redundant ToArray calls before Join, out variables that can be discards, Count on a filtered ToList replaced by Any, the HarmonyLib. and Verse. prefixes, the long casts passed to GenDate, and an unneeded using. A test should pin down that GetRelativeTimeString returns identical strings for differences of 0, 1, 6, 7, 11, 12 and 24 days, and that the joined pawn-name header is byte-for-byte unchanged.